Users upgrading from an earlier release, whose settings file holds one top-level SIMS connection and one A+ connection instead of a list of schools, should not lose that connection. Today such a file is probably not read into the per-school settings. Loading it should give exactly one school carrying the old SIMS server.

SimsAppSettings.Instance now exposes SchoolSettings, a collection of per-school settings each with its own SimsConnection. An appsettings.json written by an older release has only top-level "sims_connection" and "ap_connection" objects. The loader most likely looks only for the list of schools, so it ends up with no school and the user's configured server is lost after upgrading. I want the loader to spot the old shape and turn it into a single school built from those two objects, so nobody has to reconfigure. Checking the old keys at load time keeps new files as they are.

The test writes the old-format file into the roaming Data folder through WindowHelpers.GetAppDataRoamingPath. Because Instance is a cached singleton, it clears the private static _instance field by reflection so the file is actually read again. It then asserts there is exactly one school and that its SimsConnection.Server is "srv".